When I capture a key binding and press the right Command key alone, the capture ends and the binding becomes Right Command. Right Control, Right Shift and Right Alt alone already keep the capture waiting. Right Command should do the same, so Mac users can hold it as a modifier.

The capture handler turns the event's modifier flags into a list of left-side KeyCodes: LeftControl, LeftShift, LeftAlt and LeftCommand. If the pressed key is in that list, or is RightControl, RightShift or RightAlt, it returns true and keeps waiting. Otherwise it starts a history gesture, passes a KeyboardShortcut to _capture and clears it. RightCommand is missing from the right-side checks. When the Command flag is set, the list holds LeftCommand but not RightCommand, so a lone right Command press falls through and is recorded as the binding.

The smallest fix that matches the existing code is to add KeyCode.RightCommand to the same condition next to the other right-side keys. I could instead map right keys into the modifier list, but that would change what gets stored in the shortcut. The test should click a key-capture row, press RightCommand, then Escape, and check that the binding still reads "R + LeftControl".